In the barcode generator, the variable that holds the next internal sequence number is named as though it were twelve digits. It is actually the computed max-plus-one counter, so the name misleads anyone reading the check-digit logic. Rename it to say what it holds, with no change in behaviour.

GenerateNext filters products to barcodes that start with InternalPrefix and are exactly 13 characters long, so shorter legacy barcodes are skipped. It parses them into a long, takes the maximum (0 when there are none) and adds one. That result is stored in a variable called twelveDigits. It is not twelve digits. It is a sequence number, and it is padded to ten characters and appended to the prefix to build twelveDigitBase. The real twelve-digit string is twelveDigitBase, so the two names read as though they mean the same thing. Calling the counter nextSequence fixes this.

This is a pure rename. The query, the padding, the EAN-13 check-digit calculation and the returned value all stay the same. The variable is local, so no callers are affected. Alongside this, the seed-data tax constant in PosViewModel is getting a neutral name too. Existing barcode tests should pass unchanged. A useful test to keep pins the result for an empty table and for one that holds a 13-character internal barcode.